When fast mode is selected and the USB HID device is absent, the page log should no longer get a red "device not found" line. The test still needs to confirm that scanning stays disabled and that commands are refused.

Right now `HidPresent` tries `Hid.Open(Constant.myVID, Constant.myPID)` when the device is not open. If that fails, it calls `Report` with a red message naming the VID and PID. `HidMissingMode` tracks the mode it last reported in, so each mode reports only once, and `SwitchMode` resets that tracker whenever the mode changes. The outcome wanted is a silent check. I'll reduce `HidPresent` to the open-or-already-open test and delete `HidMissingMode` together with its reset in `SwitchMode`, since nothing else needs that per-mode bookkeeping. That is simpler than keeping the field and only muting the report. The behaviour callers see stays the same because the method still returns false when the device is missing.

The desktop test has to follow. It should stop clearing `richTextBox1` and stop asserting on the missing-device text, and I'll rename it to match. The checks that remain must still hold: `BtnScan` is disabled and `SendCommand(0x11, 0x00, 0x01)` returns false after `RbUF` is clicked.